Tidy up the Escape handling for the test-pattern (MireVideo) and Trinnov folder browsers. The handler re-checks which browser is active several times over. The explanation of what Escape does sits as an inline comment where the listener is wired up, not on the handler itself. Behaviour must stay exactly the same: back to the parent folder, or out of the browser at its top level.

Right now, when the view for MireVideo or Trinnov is set up, DestroyOnCancel is turned off and LeaveFolder is added to OnCancel, with a comment there saying Escape goes back to the parent folder or leaves the browser. LeaveFolder then compares LastMenuComponent.Menu.Code with MenuCode.MireVideo three separate times: to pick which IsOnMainMenu to call, to pick which gameObject to Destroy, and to decide whether _mireVideo.SetPathToParent is the branch to take. That is noisy, and it hides the fact that all three checks are the same question.

I'll compute that comparison once into a local flag and use it in all three places. The comment moves off the wiring site and becomes a summary on LeaveFolder, so the explanation lives with the code that does the work. I'm not splitting this into two handlers, one per browser. That would duplicate the "at top, destroy; else go up" shape for no gain. The Trinnov branch and the code after the if/else stay as they are. This is purely a refactor, so the behaviour to confirm is unchanged. Escape at the top level of either browser destroys that browser. Deeper in, it moves up one level in the right browser.